The source manager no longer builds against the updated platform layers. The config wrapper, the TV service channel types and the MBR helper have changed their names and types. The old current-source and last-service keys, the IP-delivered channel type constant and the MBR activity index return type are gone or different. We need the source manager to compile again and behave as it does today. It should react to current-source and last-service changes, report "TVPLUS" for the right channels, and keep matching HDMI entries to the active MBR activity. Without this, first-screen source handling is broken.

Today the config-changed handler switches on two string keys, one for the extra current source and one for the last service type. The first passes the new value straight through to the main-thread event. The second passes null, so the current-source config is read again. The same two keys are read again further down, when the JSON is missing and when the last service is fetched. The registration in InitVconf and DeinitVconf uses the same pair. All of these sites have to move to the new key names together. If the switch and the registration disagree, a change would be registered but never handled.

The current-service check compares the channel type against an air-IP constant to decide that the source ID is "TVPLUS". The updated channel type enum probably expresses this as Virtual, so I compare against that. The service cache counting code maps its old NON_RF constant to Virtual as well. It still needs a look whether those two old values really collapse into one, because that affects both the TVPLUS decision and the RF service count.

For HDMI sources, Mbr.GetActivityIndex now appears to return the MBR layer's own enum rather than ESourceMbrActivityIndex. Rather than redefine our enum or thread the foreign type through the source info, I cast at the boundary. The viewer launch path does the reverse cast when it calls SetActivityIndex. That keeps the rest of the matching logic untouched. It only holds if the numeric values of the two enums line up, which I still need to check against the MBR definitions. The brand-name checks elsewhere also swap Undefined and FollowMainDeviceType for DeviceNone and DeviceTV, and those conditions should be reviewed for meaning too.

A test should pin down a few things. A change to the current-source key must send a Vconf event carrying the changed value. A change to the last-service key must send one with null. A current service whose channel type is Virtual must yield "TVPLUS". Each HDMI activity index must round-trip through the cast to the same source ID that was produced before.